The quantity label code in ExpItemObject, which abbreviates large amounts to thousands, is cluttered with a redundant int cast and a throwaway variable named num. This makes the rounding rule harder to read. It should be tidied so the intent is obvious, with the displayed text unchanged.

ExpItemObject builds txtQuantity in two steps. First it shows the item's quantity, which the comment says appears in thousands above 999, so 1500 shows as 1k. Then it appends the player's held amount from getItemQuantity in parentheses, also with a k form for the abbreviated branch. Both divisions carry an (int) cast that binds only to the left operand. holdItemQuantity is declared int, and item.quantity is probably an int too, since the result goes into itemQuantity without any other conversion. So the casts do nothing. The temporary num only holds a value that is used once.

I'll drop the casts and inline the held-quantity division into the string. I'm not adding a shared helper, because the related AwakenMaterialObject cleanup also keeps its formatting inline and uses a different threshold and colour markup. Integer division still truncates, so rounding stays as it is. I should confirm that item.quantity's type really is int. A test should check that 1500 renders as "1k" and that a held amount of 2500 appends "\n(2k)".